Two importer bugs need fixing. The St. Lawrence importer saves the street suffix as raw text ("ST") rather than the full street type ("Street"), because it never looks up the municipality or street type before inserting, unlike the other importers. The Ixnoto importer mishandles an EMS message that arrives after a fire message. The EMS incident's close time and its EMS unit's dispatch times do not come from that message's own EMS apparatus lines. Both importers should store normalized locations and per-incident unit times, and tests should cover both.

Today the St. Lawrence import path runs GetMaxIncidentNumber and then goes straight to PopulateIncidentListBox, CheckForDuplicates and InsertNewIncident. Nothing translates the parsed suffix, so the location row carries "ST" where other importers store "Street". The fix is to call LookupMunicipality and LookupStreetType in that sequence, matching what the other importers probably do. That way I am not teaching the parser about suffixes. The existing StLawrence test currently pins "123||MAIN|ST|||", so it has to move to "Street". The municipality field stays empty in the expected string, which suggests the sample has no resolvable municipality. That is worth confirming.

In the Ixnoto importer, two of the Try blocks split FireApparatusTextBox.Text even though they work on EMS unit times. As a result, an EMS incident's units are matched against the fire apparatus list, and its close and dispatch end up wrong or borrowed from elsewhere. Those two blocks should split EmsApparatusTextBox.Text instead. The local is still named arrFireApparatus, which is misleading, but renaming it is optional.

The new test imports the fire sample and then an EMS sample, with CountyID 'F', EmsID 'A' and EmsApparatus 'A51,A52'. It should pin three things. First, both incident rows exist with their own close times: A24-005678 closes at 04:30 and F24-001234 at 10:05. Second, A51 carries its own dispatch through clear times, and A52 is absent. Third, E1's times are unchanged and no message box fires. Ordering by LocalIncidentNumber keeps the row comparison deterministic.